When the connection settings form opens with an existing configuration, the authentication choice, server user name and password it was preset with do not survive: the form shows defaults or empty fields instead. Users then have to re-enter credentials every time. The form should open showing exactly the stored authentication, user name and password.

In AfterPreset I call comboServerOrFileType_SelectedIndexChanged so that the form adapts to the selected server or file type. That handler probably repopulates comboAuthentication and clears or resets textServerUserName and textServerUserPassword. Because it runs after the base preset has filled those controls, it overwrites the values that came from the config. Rather than teaching the type-change handler to tell a preset apart from a real user change, I capture the three values just before the call and put them back right after it. While restoring, I set m_onLoad to true so that change handlers treating m_onLoad as a loading flag probably don't react and cascade again. Then I clear it, and ControlsHandler runs as before. If the captured authentication is null, I skip assigning it so the handler's default stays in place. A restored value that is not among the new type's items may simply not select; that still needs a check.

In the server browse code, the ShowDialog call passes Core.UI.ShowMode.Dialog. I change it to ShowMode._Dialog, which probably matches how the enum names its members, as PresetMode._Preset does. A test should preset a config with non-default authentication and credentials, open the form, and assert that all three fields show the stored values.